The MinimumStrainMaximumPrincipal property on the strain probe result is tagged and converted with the misspelled quantity type "Strian". Because of that it probably doesn't resolve to a proper strain quantity or unit for scripts. It should report its value as a normal strain quantity.

Right now MinimumStrainMaximumPrincipal reads MinimumMaximumPrincipalStrain through Converter.GetPropertyValue. It then passes the double to Converter.ConvertToQuantity with the quantity-type string "Strian". The QuantityConverter attribute on the property also uses "Strian" alongside id 98. That string is a misspelling of "Strain". The converter probably keys unit lookup off this name, so the result likely ends up with a wrong or missing unit. I'll correct the spelling in both places. If I fix only one, the attribute metadata and the runtime conversion would disagree.

I'm not touching the property name or the enum member it reads. The comments warn that renaming either side changes the scripting surface or the value read, so those stay as they are. I still need to check whether other members in this file, or elsewhere, use "Strian" too. A test should read this property on a strain probe and assert that the Quantity it returns carries a strain unit. It should also assert that the numeric value still comes from MinimumMaximumPrincipalStrain.